The buy popup still checks for the credit purchase type with the bare number 20, in two places: when it sets up the cost label and when it decides whether to show the bonus event. A reader cannot tell what 20 means, and if the value ever changes these checks will drift apart from the buy manager's definition. The local confirmation alert in the special-match purchase path also has an unclear name. Behaviour must stay exactly the same. This fits the wider cleanup that is replacing magic numbers with named codes across the screens.

Today CBuy_pop compares buyType against the literal 20 in two branches. In the cost-label branch it hides spriteBuyType and formats buyValue as a float with "{0:#,##0.##}". In the event branch it calls makePlusEvent when eventNode has an eventAmount. The literal says nothing, and the meaning of the purchase type properly belongs to CBuyManager. CBuyManager.BUYTYPE probably already has a CREDIT member with the value 20. I should confirm that before relying on it. If the value differs, this turns into a behaviour change and stops being a rename.

I will compare against (int) CBuyManager.BUYTYPE.CREDIT. The cast keeps buyType as a plain int, so the code that reads it from JSON nodes stays as it is. Changing the field to the enum type would touch much more code for no gain. Sibling screens are being cleaned up the same way: retCode -51 becomes BP2Net.ERRORCODE.FRIEND_REQUEST_RECEIVED, and the raw uint error numbers in CDouble_Play become CPacketIDs.ERROR constants. I want this file to match that pattern. While I am here, I will rename the local alertBYO to alert in the special-match purchase block. The name is unclear. The variable is scoped to that block, so nothing outside it depends on the name.

The other buy-type comparisons in this file are worth a quick look to see whether they also use bare numbers. Anything not on the credit path can stay as it is. A test should check that a store node with buy type 20 still hides the currency sprite and shows a decimal-formatted cost. It should also check that such an item still shows the plus event when eventAmount is present. Finally, it should check that the special-match purchase confirmation still passes storeIdx, buyType and itemCost through to OnCBPurchase.